The async task that syncs a user's trips, favourites, coupons and routes no longer builds. The shared Android helper class has moved out of the Droid data namespace, and the web service responses now carry their response state as an integer rather than the old enum. On top of that, `Constants` and `Activity` now resolve ambiguously in this file. I want the task to compile against the current layout with exactly the same sync behaviour. That covers the online check, the per-category fetches, treating NoData as an empty result, and photo downloads for routes, stops and coupon QR codes.

The task runs in two stages. Before it starts, it checks whether a previous download is still running and whether the device is online; the online check goes through `Data.Helpers.IsOnline`. During the work it calls `RestWebServices.CheckForUpdatedContent` and bails out unless that succeeds. It then fetches trips, favourites, coupons and routes, each one only if there has been no sync yet or the server's modified date is newer than the last sync. Each category's `ResponseState` is compared against `EnumHelpers.ResponseState.Success` and `NoData`. Later, route photos, route stop photos and coupon QR photos are fetched through `Data.Helpers.DownloadImageInfoPhoto`.

Two things broke underneath it. The Android helper class now lives directly in `AthensGuide.Droid`, not in `AthensGuide.Droid.Data`, so `Data.Helpers` no longer names anything. The sibling tasks and the edit-user dialog are being pointed at `AthensGuide.Droid.Helpers` as well. The response objects also expose `ResponseState` as a plain integer now, so comparing against the old enum fails to compile.

For the helper calls I will write plain `Helpers`. This file sits in `AthensGuide.Droid.AsyncTasks`, and C# looks through the enclosing namespaces before the file-level using directives. That means `Helpers` finds the class in `AthensGuide.Droid` before the imported `AthensGuide.Helpers` namespace, so no alias is needed.

`Constants` is different. Both `AthensGuide.Droid.Data` and `AthensGuide.Helpers` are imported, and `Constants` now resolves ambiguously. I will add a file-level alias to the Droid data one. That choice matters because this file already relies on `Constants.PointType.Route`, `RouteStop` and `Coupon` from it. Its `ResponseState` also has the `Success` and `NoData` members this code needs, whereas the helpers-side enum the weather task uses has `Succeed`, `Error` and `None`. I will also alias `Activity` to `Android.App.Activity`, since something else named `Activity` probably comes into scope through the imports now.

For the state checks I will cast the enum members to int and compare them with the integer `ResponseState`. The alternative is to cast the integer back to an enum. I prefer casting the constant, because it compares the raw value the server sends and does not pretend that an unknown value is a valid enum member. This matches how the dialog is being changed too.

The control flow must stay exactly as it is. Any state other than Success or NoData still makes the work return false. NoData still nulls out that category, so later steps write nothing and find nothing to compare for deletions. Coupons are still always fetched in full, with null in place of the last date. The `mainPhotoId` reset per stop and the object id 0 for coupon QR photos are untouched. The remaining callers are in the sibling tasks and the dialog; anything else still referencing `Data.Helpers` or `EnumHelpers.ResponseState` needs a look.

A test should pin down the mapping to the integer codes. A Success response for a category gets written. A NoData response leaves that category null without failing the sync. Any other code makes the work return false. A failed `CheckForUpdatedContent` stops everything before any category is fetched. It would also help to confirm that the photo calls still resolve to the relocated helper, with the same `PointType` and flag arguments as before.